In a battle, the shuffle shop is handled by a watcher that runs every frame in BattleController. It decides whether a purchase happened by checking whether the shuffle count is above zero. The shop's own actions should drive the outcome instead. Buying should close the shop and show the "MORE SHUFFLES!" congrats pop-up. Closing without buying should resume the battle at once. There should be no per-frame polling or extra state.

Right now, when the player runs out of shuffles, BattleController pauses, sets m_bInShuffleShop and opens the shop. Every Update then calls vWatchShuffleShop. That method treats SaveGameData.iShuffles > 0 as proof of a purchase, so it closes the shop, sets aarManager.bBoughtShuffles and fills in the congrats pop-up. If the panel has gone inactive without a purchase, it unpauses. This infers a purchase from a side effect instead of the event itself, and it keeps a flag alive only to poll. ShuffleController already knows when a buy succeeds and when the shop exits, so the logic belongs there. BattleController then just stops tracking m_bInShuffleShop and the watcher.

In the successful-purchase branch, after vRefreshDisplay, I find the AARManager. If one exists, I set bBoughtShuffles first and then call ExitGetShuffles(false). In ExitGetShuffles, after the panel is hidden, I unpause the battle only when an AARManager exists and bBoughtShuffles is false. Because the flag is set before exit is called, a purchase does not unpause early; the congrats close resumes play. Outside battle there is no AARManager, so both paths do nothing extra. I still need to check that bBoughtShuffles gets reset later, probably in TurnOffCongratsScreen; otherwise the next plain close would leave the battle paused. Tests should cover three cases: buying in battle shows the congrats and keeps the battle paused, closing without buying resumes, and the front-end shop behaves as before.